Moving the scroll bar leaks memory. Every position update creates a new cropped tracker sprite, and the old ones are never freed, so sprite objects keep piling up while the menu is in use. Updating the tracker should not leave a growing trail of orphaned sprites behind.

Right now `SetPos` calls `GetArea` on `tracker.sprite` to get a sprite cropped to a width of 24 plus `pos` times 892, at height 192, and assigns it back to the tracker. Each call therefore works from the sprite the previous call produced. The previous sprite is simply dropped. Runtime-created sprites are not released just because nothing references them, so every scroll step leaks one.

I'll keep a field holding the sprite this component last created. After the new crop is assigned, I destroy that stored sprite and store the new one. I don't just destroy whatever `tracker.sprite` was, because on the first call that is the authored sprite set up on the renderer. Destroying it would damage shared content. With the field starting null, the first call destroys nothing. I destroy only after building the new sprite, since `GetArea` reads from the current one. The sprite probably keeps pointing at the same texture, so destroying the sprite object should not take the texture with it, but that needs a look.

A test should pin down three things. Repeated `SetPos` calls leave the live sprite count flat. The tracker's original sprite survives the first call. The resulting width still matches `pos`.